Under Mono, the HID events that the device code sends back through BeginInvoke at startup do not reliably reach the UI thread. The form's startup wiring, which brings the USB bus up last, should run only once the window exists and its UI thread is known. That way device events are delivered correctly from the start.

Right now Form1_Load does the startup wiring. It sets references for Boot_Class and Settings_Class, and it joins Usb_Comm last, because that brings the bus up. The comment assumes the window handle exists in Load, so anything that comes back through BeginInvoke lands on the UI thread. Under Mono that assumption probably fails: during Load, InvokeRequired does not yet know which thread owns the control. Early HID events may then be marshalled wrongly or handled on the wrong thread. Moving the same body into a Shown handler fixes this, since by then the form is visible, its handle exists, and the owning thread is settled. The designer wiring has to change from Load to Shown to match, and the comment should explain why.

Shown fires later than Load, so startup now finishes later. The test fixture's Dispose loop pumps Application.DoEvents with a short sleep. I raise its iteration count from 20 to 60 so the later Shown work and its queued BeginInvoke callbacks drain before teardown. A test should confirm that the references are set and the bus comes up only after the form is shown, and that a HID event raised at startup is handled on the UI thread.